Document-level macros are not wired up. A document's hookup cannot be built from its native document, its modules on disk are never loaded, its worksharing state is not reported, and one of its modules cannot be removed. The macro dialog therefore cannot list, run or delete a document's macros, and the document-macro option is ignored. All of this should work.

The base Hookup is getting a protected constructor that stores the host object and hookup folder and allocates the hookup data. It also loads modules lazily through InitializeModules from GetModuleDatas and HasModules, and checks m_isEnabled before running or stepping into a macro. DocHookup has to plug into this. It needs a constructor that keeps the native ADocument pointer and works out m_isEnabled from the user's document-macro option, so that DisableDocumentMacros turns it off. It also needs an InitializeModules override that builds one Module for each subdirectory of m_hookupFolder.

If the folder does not exist yet, I still set m_areModulesInitialized and return without creating it, so an unsaved document just reports no modules. For deletion, I take the module out of m_dicModules and dispose it before touching its folder. Folder removal stays optional and goes through DeleteDirectoryWithRetry, because the module's loaded files may still be held briefly. I also add isWorksharingEnabled, which simply forwards to the native helper. Tests should check three things: a missing folder gives HasModules false, each subfolder becomes exactly one module, and DeleteModule removes the entry whether or not the folder is deleted.